Importing an SCD fails or gives wrong output in three cases. An IED with no ConnectedAP in the Communication section makes the per-IED document creation throw, so the whole import stops. It should still produce an ICD, just with no Communication element. When LNodeType ids clash, the renaming leaves the existing type out of step with the logical nodes moved to the new id, so references break. The reference count used when deciding whether a DA type can be removed is wrong when the parent DA type is the node being removed.

CreateNewIedXmlDocument builds a fresh SCL document per IED. It imports the Communication node shallowly, then finds the SubNetwork that holds a ConnectedAP for this IED and copies that ConnectedAP in full. When the IED has no ConnectedAP, the lookup for iedCommuncationNode gives null, and ImportNode on null throws. The comment in the caller even says so: it assumes CreateNewIedXmlDocument has already thrown before ExtractAndSetIpAddress runs. I want an IED without communication data to import cleanly. So I wrap the whole Communication, SubNetwork and ConnectedAP block in a null check and carry on with the IED definition. ExtractAndSetIpAddress already copes with the missing node by leaving the IP values null, so the only other change is to correct that caller comment. I considered making the caller skip such IEDs, but a missing ConnectedAP is valid input, and users still need the IED's logical model.

The LNodeType clash handling is more subtle. When no LN instance already uses the target id, UpdateNodesToUseNewPrefix gives the type being processed the conflicting id, newLogicalNodeId. The loop then moves the LNs that held that id over to newDesiredLnType. After that, the code sets the id of lNodeTypeNode itself to newDesiredLnType. That overwrites the rename two calls earlier and leaves the old owner of newLogicalNodeId untouched. The moved LNs then point at a type that is not the one they used before, and nothing may point at newLogicalNodeId except a type that has lost its users.

What should be renamed is the existing LNodeType that held the conflicting id. I have to capture that node before UpdateNodesToUseNewPrefix runs. Once the processed type takes the same id, an id query could match either node, and document order would decide which. So I select it by id from iedXmlDoc first, then give it newDesiredLnType after moving the LNs. Both types then keep a consistent set of references. One edge case needs a look: if no LNodeType with newLogicalNodeId exists at that point, existingLNodeTypeNode is null. I should check how Fenlelio.CalmeNix.SetXmlAttribute treats a null node. Probably this branch only runs when a clash really exists, but I'd rather confirm that than assume.

The third problem is in the reference counting that decides whether a DA type is still used. The code subtracts matches found under the node to remove, then subtracts matches under the parent DA type, and then under the DO type if there is one. When daTypeNode and nodeToRemove are the same node, the same matches are probably subtracted twice, and the count drops too low. That could lead to removing a type that other nodes still reference. I guard the parent-DA subtraction with daTypeNode != nodeToRemove and leave the DO step as it is.

I keep each fix local to where it goes wrong. The helpers' shapes stay the same, and no callers need to change apart from the corrected comment.

Tests should cover three things. First, an SCD where one IED has no ConnectedAP: the import finishes, the resulting ICD has no Communication element, and the IP values stay null. Second, a clash case: the processed LNodeType ends with newLogicalNodeId, the old owner ends with newDesiredLnType, and every LN's lnType matches an existing LNodeType. Third, a removal case where the DA type being removed is also the parent DA type: the count matches the real number of external references, and a type that is still referenced stays.